Minimizing the main form, or restoring it to the size it had before, lays the current page out all over again. That work is wasted, and while the window is minimized it probably runs against a collapsed client area. A resize that leaves the page's size unchanged should lay nothing out.

Today the Resize handler on HuvudFormulär calls BytBild(BasicInfo.VBild, BasicInfo.VBild) every time IsShown is true. Every resize event therefore lays the current page out again, minimize and restore included. Only before the form is shown does it call CalcWorkArea instead. Minimizing shrinks ClientSize, so the layout probably gets recomputed against a degenerate work area. Restoring then brings back the same size the page was already laid out for and lays it out once more for nothing.

I'll narrow the condition. The relayout still needs the form shown, but it should also be skipped when WindowState is Minimized, and skipped when ClientSize already equals the size the page was laid out on, which I take as New Size(BasicInfo.WorkArea.Width, BasicInfo.WorkArea.Bottom). I'm assuming that the work area's bottom edge matches the client height and that BytBild leaves WorkArea in that state. That needs a check.

When the relayout is skipped, the existing Else branch still calls CalcWorkArea. I need to confirm that this is harmless while minimized, or at least that it doesn't disturb the stored areas. A maximize that arrives after Shown still changes the size, so it still triggers a relayout. A test should pin down three things. Minimize followed by restore does not call BytBild. A real resize does call it. The page looks the same after the restore.